The printing and report control creates its own fresh MWallDocument every time it is built. It therefore works from a separate document, not from the one the rest of the application is editing. Reports and printouts should reflect the current shared document. The file also carries many namespace imports it no longer uses, and these should go.

Right now the field m_MWallDocument is initialised with a new MWallDocument. Every instance of this control gets an empty, independent document, disconnected from whatever the user has loaded or edited. I want the control to use the single application-wide document through MWallDocument.Instance. Passing a document into the constructor is the other option, but that would touch every place that creates the control. A shared accessor fits how the rest of the code probably reaches the document. I still need to check that Instance exists on MWallDocument and really returns the shared object. I also need to check whether anything in this control relied on getting a clean document, such as the isFirstTime path.

While I'm here, I'm dropping the unused using directives: the DataBinder, PreferenceManager, GraphicsDll, PrintCapabilities and similar imports. Several sibling files get the same cleanup. The file must still compile without them. A test should confirm that two controls, or a control and the main editor, see the same document object, so that an edit shows up in the printed output.